The HTML tooltip attached to the grid table leaks after the table is closed. Its polling timer keeps running, the browser control is never released, hiding the tooltip can throw when the table no longer has an owner form, and the document-completed handler piles up with every show. Once the table is gone, the tooltip should clean up after itself and stop misbehaving.

Right now the constructor starts m_timer with a 200 ms interval and hooks its Tick, and nothing ever stops or disposes it or the m_tooltip web browser. So after the table is destroyed the timer keeps firing against a dead control. HideTooltip calls m_table.GetOwner().Controls.Remove(m_tooltip) directly, which throws a null reference if the table has no owner form, as probably happens while tearing down. And every show does DocumentCompleted += without a matching removal, so the handler runs once more on every later show, repeating the sizing and placement work.

I'll subscribe to m_table.Disposed and, in that handler, stop and dispose the timer and dispose m_tooltip. The table's lifetime is the natural trigger, and this spares every caller from having to remember to dispose the helper. In HideTooltip I'll fetch the owner once and only remove the browser when it isn't null. For the event pile-up, I'll unsubscribe the handler just before subscribing. That is harmless when nothing is attached yet and keeps exactly one subscription. Tests should check three things: the timer stops once the table is disposed, hiding with a null owner does not throw, and repeated shows run DocumentCompleted once per load.